In the ocean run, the runner does not react properly to keyboard input. The arrow keys and keypad 0–3 never get their press and hold times tracked, so keyboard movement does not work, and driving a run with key presses, as the new world tests do, goes nowhere. Every one of those eight keys should have its timing tracked every frame and reach the runner's controls.

Two things break the keyboard path in MainCharacterOceanRun. First, CalculateTimeKeyPressed sizes its loop from _keyTimeMap.Count, but it reads keys from _keyList[i]. As far as I can tell, nothing ever fills _keyTimeMap, so the count is probably zero and no key is ever checked. Second, the switch that maps a KeyCode to its KeyTimes slot hands out indices 4 to 11 for the eight keys it knows: UpArrow, DownArrow, LeftArrow, RightArrow and Keypad0 to Keypad3. The store behind those slots probably holds one entry per key, starting at 0. If so, the upper indices fall past the end and the lower ones are never used. I still need to confirm how that store is sized and filled.

The fix is to drive the loop from _keyList.Count, which is the list the loop actually indexes, and to drop the dead _keyTimeMap field altogether rather than start filling it. Keeping two structures in step would only invite the same mismatch again. I'll renumber the switch to 0 to 7 in the same order. The default branch still sets keyTimes to null for any other key, and the separate _padKeyTime path is untouched. A test should press each arrow key through the host and check that the runner changes lane, jumps or crouches. It should also press the keypad keys, so that any index mix-up shows up as a wrong or missing action.